Several control names in the test GUI have typos: errMegLogFilePrefix and errMegSocketListenerPort instead of errMsg..., and textBoxtKidNoInfo4 instead of textBoxKidNoInfo4. These names leak into the UI tests, which look controls up by name. They should be spelled consistently so they can be found and maintained easily.

The form declares its error labels mostly as errMsg..., but two are errMegLogFilePrefix and errMegSocketListenerPort. The giro deposit form also has a text box called textBoxtKidNoInfo4, which is used both in the designer code and in the logic that builds the GiroDeposit transaction string. The tests call Ui.Text(form, "errMegLogFilePrefix") and Ui.Text(form, "errMegSocketListenerPort"), so they depend on the typo. If I rename only the fields, these asserts stop finding the controls. The test file has to change alongside the forms.

I rename the fields, their designer construction, the Controls.Add calls, and the designer comments. For the KID box I also change its Name string, since that string is what name-based lookups match. I still need to check whether the two error labels set Name themselves, and whether anything else refers to these controls by string. The tests should keep asserting the same message prefixes ("LogFilePrefix must be filled in" and "SocketListenerPort must be a number between") under the corrected names, so a leftover old name shows up as a test failure.